Several data-layer behaviours are wrong and the test suite does not cover them. Values such as "O'Neil" bound through an insert statement do not round-trip. Paging a statement whose children include one with its own parent hands later children the wrong rows. Databases whose connection strings name Oracle, Access or MySQL are not recognised as those providers. A sort key that is an expression rather than a column name is not rejected with a data-layer error. Tests should pin each of these down so the fixes hold and regressions show up.

The mapping code has several gaps. `setDbCommand` creates a Text command without attaching the parameters added before it, so a parameterised insert sends none. `DB` hands back one cached `SqlHelper` per map, which concurrent requests would share. In the paged child-reading loop, a statement that has a parent still produces a result set, but nothing skips past it. That probably shifts every later child onto the wrong reader. `GetRelationDictionary` upper-cases the connection string and then searches it for `Oracle`, `Access` and `MySQL` as written, so only SQLServer ever matches. `page.Order` goes into the SQL unchecked.

The fixes live in the other files: parameters are set for Text commands, `DB` returns a fresh helper each time, the extra result set is skipped with `NextResult`, the Oracle, Access and MySQL names are upper-cased before the search, the dictionary cache is locked, a missing page query gets a message, and `Order` must match word characters and dots. In this test file I want one test per behaviour.

For the insert, I use the "Form" statement with nested "forms" values carrying "O'Neil", then read the row back through "Item". I also check that `Select("Item", null)` returns rows. For the children, I insert an item and a part, page "PageParts" filtered by name, and expect the first row's "Parts" to hold "p1". Provider detection is awkward to test directly. My theory test passes "Oracle", "Access" and "MySQL" as the database name and asserts that the exception thrown mentions the matching `.sql` template. That message probably comes from the later template load, which fails for those names in the test setup, so it shows that the right branch was taken. Lastly, `Order = "length(Name)"` with `Size = 1` must throw `DALException` and not reach the database. The existing "NoSuchColumn" case still has to throw as well, since it matches the new pattern and so gets past that check.